When the server sends back a finance filter that differs from the saved settings, for example after an account is toggled, the potential summary is recalculated from the suggested pay day and recurrence. The pay-day and frequency fields still show the old values, though, so the screen contradicts itself. The fields should show the suggestion, and it should still be saved only when the user taps Save.

Right now, when the server filter's LastCreditDate or Recurrance differs from AppSettings, the code stores the pair in suggestedFinanceFilter and recomputes PotentialSummary from it. LastCreditDate and Frequency are left untouched. The summary then describes one pay day while the picker and the frequency field show another. If the user taps Save, what gets stored is probably whatever the fields hold, not the suggestion they were shown. I plan to assign LastCreditDate and Frequency from the suggestion inside the non-null branch, before PotentialSummary is computed. I won't write to AppSettings, because the suggestion should reach the settings only through Save. The else branch, which handles a null LastCreditDate, stays as it is.

The page fills the date picker once, when the view model is set. So it also has to react to a LastCreditDate PropertyChanged, on the main thread, or the picker won't update. The test should toggle an account, close the popup, and wait until loading ends and PotentialSummary matches the picker's date and Frequency. After that it can edit the values and save.